The dot indicator row misbehaves in two ways. If the row is built again, extra dots pile up next to the old ones. Clicking a dot with the mouse selects it twice, once on focus and again on click. Each setup should give exactly one dot per item, and a click should select once. Keyboard focus should still select a dot.

The setup code calls OnUpdateGridViewStatus and then adds one button to IndexBtnStack for each index from 0 up to _maxContent. Nothing empties the stack first. If this code runs more than once, old dots stay, the row grows, and IndexBtnStack.Children[_currentIndex] may point at a stale button. Clearing the children right before the loop fixes this and keeps dot 0 as the only tab stop. I still need to check that nothing else adds children to the stack that this would wipe out.

IndexBtn_GotFocus reads the Tag into _currentIndex, calls OnUpdateGridViewStatus and refocuses the selected dot. A mouse press also gives the button focus, so the selection runs there and again in the Click handler. I could drop the Click path, but clicking a dot that already has focus would then do nothing. So I'll return early from GotFocus while Mouse.LeftButton is pressed and let Click handle mouse input. Tests should check that setting up twice leaves exactly _maxContent dots, that one click updates the view once, and that Tab and arrow keys still select a dot.